The reactor container reports when a reaction starts, but listeners get no word of how much of each matter actually reacts. Experiment logic and UI that track consumption and production need those per-matter amounts, both as they happen and through the unified notification path. Separately, the filtering step's unqualified `Guid` call does not resolve reliably here, and the file should build cleanly.

When the reactor is set up, the container adds its processors and subscribes to a few events. From `ReactProcessor` it takes only `OnReactionEvent`, routed to `OnReactionChanged`. From `UnifyNotifyProcessor` it takes the reaction-start, artifact-change, container-value and phenomenon notifications. The processors probably already compute per-matter reacted amounts, but the container never subscribes to them, so nothing downstream hears about them. The fix is to subscribe `ReactProcessor.OnMatterReactEvent` to `OnMatterReactAmount` and `UnifyNotifyProcessor.OnMatterReactAmountNotify` to `OnMatterReactedAmountNotify`, beside the existing handlers. I keep both channels, like the reaction events: the direct one for immediate handling and the unified one for batched notification. I still need to check that both handlers exist with matching signatures, and whether the container unsubscribes anywhere so these get removed with the others.

In the filter path the new artifact id comes from `Guid.NewGuid()`. I qualify it as `System.Guid`, probably because the file lacks `using System` or has a conflicting `Guid` name in scope. Fully qualifying it is less invasive than adding an import that might create other ambiguities. A test should run a reaction and check that the container's matter-reacted handlers fire with the reacted amounts. It should also check that a filtered artifact still gets a fresh, unique id and keeps the source temperature.